The estates screen does not build. Its call that loads the estate picture passes the finished-loading callback under a parameter name that RawImageManager.SetRawImage does not have. Once the picture has loaded, the estate image box should still resize to the picture's proportions.

EstatesController sets the title and the estate name. It then asks RawImageManager to load this.estate.Picture into estateRawImage under RawImageFlag.Plan. It passes a lambda that calls UIUtility.ImageResize, using the named argument `action:`. SetRawImage declares that parameter as `System.Action callback = null`, and its doc comment names it callback too. The named argument therefore matches no parameter, and the call fails to compile. I will rename the argument to `callback:`. I will not rename the parameter in RawImageManager, because other callers probably already use `callback`. A positional call is also possible, but it would force me to spell out `avatar: false` before the callback, and the named form reads more clearly.

Other things need a look. RawImageFlag no longer lives in the RawImageManager file, so I still have to confirm that `Plan` is a member of it wherever it is now defined. I also need to check whether the callback fires when Picture is empty and the placeholder is used. A test should confirm that the project builds and that ImageResize runs after the estate picture loads.